Across the data-access classes, many methods store a query or update result in a throwaway local (rc, ret, record, t and similar) only to return it on the next line. This adds noise and makes the methods longer than they need to be. I want these methods to return their results directly, as a pure tidy-up. Every method must keep its exact behaviour, SQL and return values.

In this file, the three SUBJECT update methods build an UPDATE statement. Two of them use string.Format with namePos or admPos, and UpdateSubjectSex uses a fixed string. Each one calls _ClzConnection.Execute with an anonymous parameter object, puts the row count into an int named rc, and returns rc. That local does nothing. Execute already returns the affected-row count as an int, so returning the call directly gives the same value and type. The other data-access classes follow the same pattern with var locals around GetList, Query, First and FirstOrDefault, and I'm collapsing those the same way so the layer reads consistently.

I'm only removing the intermediate variable. The SQL text, the parameter names and values, the string.Format placeholders and the method signatures all stay as they are. Evaluation order doesn't change either, and no extra calls happen. Where a Query result was materialised with ToList, or wrapped in an ObservableCollection, I keep that. I also leave IEnumerable returns unmaterialised, so deferred execution stays exactly as before. No callers need to change. Existing tests should still pass unchanged. A quick check that UpdateSubjectSex and the NAMEID and ADM updates still return the affected-row count would confirm nothing slipped.